The scene manager scripts for play, find and camera view are cluttered with redundant qualifiers and casts. Examples are fully qualified `UnityEngine.AndroidJavaClass` and `UnityEngine.AndroidJavaObject` references inside MonoBehaviours, and `(float)` or `(int)` casts on `Screen.width` and `Screen.height` that already convert implicitly. The screen-capture and Android bridge code should read more cleanly, while runtime behaviour stays exactly as it is today.

In PlaySceneManager, the coroutine that calls `showToolView` and the callback that calls `showImage` both create the UnityPlayer class handle and fetch `currentActivity`. Both spell out `UnityEngine.AndroidJavaClass` and `UnityEngine.AndroidJavaObject` in full, even though the file already has the UnityEngine namespace in scope, as the unqualified `Debug` and `Screen` uses show. The screenshot routine builds its `Rect` with `(float)Screen.width` and `(float)Screen.height`. `Screen.width` is an int and converts implicitly to float, so those casts add nothing. FindSceneManager repeats the same patterns and also spells `System.Action` in the `SaveImage` signature. CameraViewManager casts the int screen dimensions to `(int)`, which is a no-op.

I am dropping the qualifiers and casts, not adding aliases or pulling out a helper for the Android calls. The goal is only to cut noise without touching structure, so the Java calls, the `WaitForEndOfFrame` ordering and the PNG encoding stay as they are. For the unqualified `Action` in FindSceneManager, that file needs `using System;`, which I still need to check. I also need to check that no other `AndroidJavaClass` type is in scope that would make the short names ambiguous. A meaningful test is hard because these paths run only on Android. At minimum the project must compile, and a device run should show the captured PNG dimensions and the `showImage`/`showToolView` callbacks are unchanged.